The statistics editor view in SqlStatisticsViews is full of explicit casts that do nothing: view models cast to object before binding, child controls cast to Control before being added, grid views cast to BaseView, string and enum literals cast to object, even null cast to a view-model type. The noise makes the binding and layout code hard to read and review, and it hides the casts that really matter. I want this view written as ordinary C#, with no change at all in behaviour, matching the cleanup being done across the other editor views.

Right now the view wraps nearly every expression in an upcast. InitializeBinding passes `(object)this.ViewModel` to each BindingHelper.Bind call. That covers the name, filter expression, sample value and unit, the NoRecompute and Incremental checkboxes, the enabled states, and the three grids on the Details tab. The same grid bindings are repeated in OnTabControlSelectedPageChanged. The layout setup passes `(Control)` to every Controls.Add. It assigns `(BaseView)gvX` to MainView and puts the same cast inside the ViewCollection.AddRange arrays. It also fills object arrays with `(object)` string and enum literals and sets EditValue to `(object)""`. CreateViewModelInstance returns `(DbObjectViewModel)new StatisticsViewModel()`, and RemoveBinding assigns `(DbObjectViewModel)null`.

Every one of these is a widening conversion that C# already does implicitly. A derived view model converts to object or to its base type. A TextEdit, grid or layout panel converts to Control. A GridView converts to BaseView. A string or an enum value goes into an object slot, and the enum gets boxed either way. Null converts to any reference type. So the casts add no meaning, and removing them should produce the same compiled behaviour. The sibling views are getting the same treatment. The schema view drops `(Action)` on a lambda and `(IStyleController)` on a layout control. The check constraint view drops a `DbConstraintViewModel` cast and the spatial index view drops `(object)` in their Bind calls. I want this view to read the same way.

The obvious other approach is to leave the layout code alone and only tidy the binding methods, since that part reads like designer output. But the casts there are just as redundant. Keeping half the file noisy defeats the purpose, and nothing in this code regenerates that block. So I clean the whole file in one consistent pass and leave the logic, ordering, property values and event wiring exactly as they are.

Overload resolution is the one place where dropping a cast could change behaviour. BindingHelper.Bind is called here as a generic method with an explicit type argument. The third parameter is presumably declared as object, because that is what the casts target. If BindingHelper has another overload whose data-source parameter is more specific, a stronger-typed argument might bind to it. That still needs a look in BindingHelper before I rely on it. The same applies to columnsListView.ViewModel: it has to accept whatever static type this.ViewModel has, probably DbObjectViewModel or something derived from it. Assigning null there is fine as long as that property is not overloaded. The AddRange calls keep their explicit `new object[2]`, `new object[3]` and `new BaseView[1]` array types, so element typing does not change. The `MethodImpl(MethodImplOptions.NoInlining)` attributes stay as they are.

Nothing else has to change for this file. No signatures move, no members are added or renamed, and the designer-style initialization keeps the same locations, sizes, tab indexes and text. The other views are handled on their own, each with the same rule: drop only casts that are plain widening conversions.

A test should pin down that nothing observable moved. The project must still build with no new warnings or ambiguity errors. Opening a statistics editor should bind the name, filter expression, sample value and unit, the two checkboxes and the enabled states as before. The header, density and histogram grids should populate either when the Details tab is already selected at bind time or when the user switches to it. The sample unit combo should still list the percent and rows options, and the sample value combo should still list DEFAULT, 20 and 100.